The store class, split across several partial files, relies on private members with meaningless three-letter names. In this file that means arw, asf, ars, asg and ash. Code that formats point numbers, adds nodes and feeds the spatial node index is hard to read and review, because nothing says what these members hold. I want each of them to carry a descriptive name, used the same way in every part of the class, while the behaviour stays exactly as it is. Maintainers should be able to follow node handling and diagnostics without tracing every field back to its declaration.

In this file the cryptic members each do a clear job, which tells me what to call them. arw is the context passed to Pointsystem.getpointnumberstring whenever a node's pnr_index is turned into a point number string. That happens for free nodes, for reference nodes and for the calibration and verify paths. asf is the interface object; the add-node routine returns -1 when it is null. ars is the diagnostics sink, used there to log "Add node failed[1]." at DiagnosticsLevel.System. asg is a boolean that controls whether a new node is put into the spatial structure ash. ash takes a 2D PointD built from x and y, plus the node index.

I am giving them the names wipcontext, iface, diagnostics, pointsdirty and spatialNodeIndex. These match the names the other partial files of the class are being moved to. For example, CheckForNode branches on pointsdirty and queries spatialNodeIndex.GetNodeIndexesAroundCoordinate. The deletion code logs through diagnostics, and the stakeout code goes through iface.Stakeout. A name has to be the same in every partial file, or the class will not compile. So renaming only this file, or giving local aliases, is not an option. I also want to avoid wrapper properties over the old fields: that would keep the unclear names alive and double the surface. A straight rename is the cleanest way.

Nothing about control flow changes. Every conditional keeps its exact form. The null check still returns -1. The spatial insert still needs both the flag set and rs greater than -1, so a failed add, where rs is forced to -1, still stays out of the index. The formatted-strip lookup still runs only on a non-empty number. The comment that names the flag has to follow the rename so it does not point at a member that no longer exists. The field declarations live elsewhere in the class and still need to be updated to the new names. I also need to check that nothing reaches these fields by string, through reflection or serialization, because a rename would silently break that.

This is a pure rename, so the tests should confirm that behaviour is unchanged. Adding a node with a null interface returns -1. With the flag set, a successful add makes the node findable through CheckForNode. With the flag cleared, the linear scan path still finds it. Point-number strings for numbered and unnumbered free nodes come back as before.